The meet selection form still uses designer default names and a typo for its buttons. The "サーバー再選択" button is called button1 and its handler Button1_Click. The "選択せず終了" button is called CloseFrom, misspelling "Form". Anyone reading the form, or any test that finds a control by name through reflection, has to guess which button does what. Each control, its Name property and its click handler should be named after what the button does, so the code and tests read clearly. The labels, layout and behaviour users see should stay exactly as they are.

The MeetSelect form declares two buttons with poor names. The first is button1, whose Text is "サーバー再選択". Its handler Button1_Click opens CertificateV6.ServerNameInput as a dialog and then reloads ServerNameText from CertificateV6.Properties.Settings.Default.ServerName. The second is CloseFrom, whose Text is "選択せず終了". Its handler CloseFrom_Click just calls base.Close(). Neither name says what the button does, and CloseFrom reads like a typo. Apart from label1, the other controls in the form already have meaningful names: ServerNameText, MeetList and SelectMeet.

I'm going to rename button1 to ReselectServer and CloseFrom to CloseForm. The handlers become ReselectServer_Click and CloseForm_Click. In InitializeComponent, the Name string assigned to each control has to change along with the field. That matters because the Name string, not the field name, is what code looks up by name at runtime. The alternative is to rename only the fields and leave Name as "button1". That would be cheaper, but it would leave a mismatch that confuses anyone inspecting controls at runtime. It would also confuse any helper that resolves controls by name. So the field, the Name, the handler and the event wiring all change together.

Everything else in InitializeComponent stays the same. That includes Location, Margin, Size, TabIndex, Text, UseVisualStyleBackColor and the order of the base.Controls.Add calls. Keeping all of that means the form's look and tab order do not move. I just swap the identifiers in the Controls.Add lines for CloseForm and ReselectServer.

The handler bodies are not touched. ReselectServer_Click still shows the server name dialog and refreshes the text box. CloseForm_Click still closes the form.

The same kind of cleanup applies in other places. ServerSelect has its own button1 with the Text "大会選択に戻る". Its handler only calls base.Close(), so it becomes BackToMeetSelect with the handler BackToMeetSelect_Click. In the CertificateV6 main form, button2 and button3 call SetSougouData(false) and SetSougouData(true). They become BtnPreviewSougou and BtnExecuteSougou. The misspelled BtnExcute becomes BtnExecute, and the doc comment that mentions it is updated too. Those forms probably wire their handlers in designer code that I also need to update. A handler left pointing at an old method name would fail to compile, so the build will catch most misses. What the compiler won't catch are string lookups.

Tests are the main risk. The CertificateV6.Tests code calls Reflect.Click(select, "button1") to press サーバー再選択 before it clicks SelectMeet. That string has to become "ReselectServer", or the test will fail at runtime instead of at compile time. I should search the test project for any other string references to "button1", "button2", "button3", "CloseFrom", "BtnExcute" or the old handler names. I'm not sure whether Reflect.Click resolves the field or the control Name. Since both now match, either way works.

The existing test still pins down the behaviour I care about. It types the correct server name into the dialog opened by ReselectServer, clicks SelectMeet, and asserts RSS_Settings.MeetNo equals 1. After the rename, that test should pass unchanged apart from the string. If I have time, a small test that closes the form through "CloseForm" would confirm that the renamed close button is wired up. Nothing that users see changes, so no UI text needs checking.